Picture watermarks come out wrong when the watermark file is a 24-bit image such as a JPEG. On libgdiplus, instead of blending the watermark into the photo at the chosen opacity, the watermark region just gets darker, so a white logo at half opacity over a red photo turns grey, not pink. Users choose JPEG logos often. The watermark should blend properly at the requested transparency whatever the logo's pixel format, and the tests should cover this.

Right now ImageWaterMarkPic loads the watermark straight from the file stream with Image.FromStream. It then draws it through ImageAttributes, using a ColorMatrix whose Matrix33 is watermarkTransparency / 10f. With a 32-bit source this blends. With a 24-bit source, libgdiplus seems to scale the colour channels by that alpha factor, not composite over the background. The present test misses this because it uses a PNG mark over a black photo: a white mark at half opacity over black gives 0x808080 whether it blends or darkens. My fix keeps the decoded picture, wraps it in a new Bitmap, which is 32-bit by default, and draws that instead. I'll add a short comment explaining why the copy is there. I prefer this to special-casing the pixel format or pre-multiplying alpha by hand, because the copy is cheap and works for any source format.

The test needs to tell blending apart from darkening. I'll save the mark as logo.jpg in JPEG format and watermark a red image at position 9 with opacity 5. The bottom-right pixel should then be 0xFF8080, a real mix of white and red. Plain darkening would leave it far from that pink, at roughly mid-grey. A pixel outside the mark must stay 0xFF0000. The position-1 and text checks on the black image remain as they are.